The player info form subscribes and unsubscribes its three event handlers (name change response, avatar change, player data update) by calling the extension helpers as plain static methods with the event component passed in. This reads oddly and does not match the usual instance-style call. The wanted outcome is a form that reads naturally and matches the rest of the client. It must keep the same events and handlers, and the same point in open and close where each one is wired up or removed.

On open, the form calls EventExtension.Subscribe(GameEntry.Event, EventId.X, handler) for ChangeNameResponse, AvatorChanged and UpdatePlayerData. In OnClose it calls the matching EventExtension.Unsubscribe for the same three, after UIUtils.ShowSceneCamera() and before base.OnClose(userData). Nothing is broken. The static-call form is just noisy, and it hides the fact that these are helpers on the event component. I plan to call them as GameEntry.Event.Subscribe(...) and GameEntry.Event.Unsubscribe(...). If Subscribe and Unsubscribe are extension methods taking the event component as their first `this` parameter, this compiles to the same calls. I still need to look at that: I want to be sure EventExtension declares them that way. I also need to check that the event component has no instance method of the same name and signature, because that would win overload resolution and quietly change which code runs.

Order and pairing stay as they are. Each subscribe keeps its unsubscribe with the same EventId and handler, and the camera is still shown again before base.OnClose. I will keep this to this one file and touch nothing else. A test should open and close the form and check that each of the three handlers fires while the form is open. It should also check that none of them fire after close, so no handler is left registered.